When I create a new filter, rename one, or delete one, the filter drop-down menus in the item grid and the calendar view do not show the change right away. The menus only pick it up after something else happens, such as attaching a different filter view. A new filter should appear in both filter menus as soon as it exists, and edits and deletions should show up just as fast, whatever view is active. Otherwise the menus offer stale choices and hide filters the user has just made.

Right now the form subscribes to several DBLayers.Item events and to the ViewManager attach events. Inside the method that also reloads FiltersPane.FilterCptViewTreeView, it calls ResetItemFilterMenu on both ItemGridPane.ItemGridControl and CalendarViewPane.CalendarViewControl. That path probably runs only when views are attached or changed, not when a filter component itself is added, edited or removed. So nothing rebuilds the menus in response to the filter layer directly, and a filter made through Layers.Filter.CreateComponent stays out of the menus.

I'll subscribe to DBLayers.Filter.CptRowModified, and to DBLayers.Filter.CptUnloaded so deletions are covered, and point both at one handler. That handler resets the filter menu on both controls and touches nothing else. I don't want to reload the whole filter tree from here, because the view path already handles that, and doing it on every row change would be heavier than needed. Both events use CptEventHandler, so one method fits both. I still need to check that CptRowModified actually fires when a new component is created, not only when an existing one is edited. If it doesn't, I'll also need to hook a create or load event. Each new subscription needs a matching unsubscribe in the teardown block next to the Item ones, so a closed form doesn't keep receiving filter events.

The test should create a ClipFilter named "Painting" and build a FilterCpt under Layers.Filter.Root. Then, without attaching any view, it should assert that form.ItemGridControl.tbiFilter.DropDownItems holds a ToolStripItem whose Tag is that filter. That shows creation alone reaches the menu. To reach tbiFilter the test needs System.Windows.Forms, and tbiFilter must be accessible from the test assembly, which still needs checking.